The Excel sheet-name readers in XtraForm52, for both .xlsx and .xls files, name their OleDb connection, schema table and row types by a partial `Data.` prefix. That only compiles while `Data` resolves to `System.Data` through an import. When the form is built where another `Data` is in scope, such as alongside new test code that drives the program, the form fails to build. It should build in any such context, and listing sheet names should behave exactly as it does today.

Today `GetExcelSheetNamesXLSX` and `GetExcelSheetNamesXLS` each do the same things. They open an `OleDbConnection` with their own provider string: ACE 12.0 for xlsx and Jet 4.0 for xls. They read `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, Nothing)` and collect each row's `TABLE_NAME` into a list. Every OleDb, table and row type is written as `Data.OleDb…`, `Data.DataTable` or `Data.DataRow`. VB resolves that prefix through the project-level `System` import. If any namespace, module or type named `Data` becomes visible, whether in the project or in something compiled with it, the prefix binds there instead and these declarations stop compiling. The harness that starts the program through `My.MyApplication.Main` probably pulls in more names. I have not confirmed which one collides, so I still need to check for it.

I'll write the full `System.Data` name rather than add an `Imports System.Data.OleDb` and drop the prefix. An import would still leave `DataTable` and `DataRow` open to the same kind of clash. The fully qualified name also keeps each line clear about where the type comes from. `Global.System.Data` would be stricter still, but it is needed only if something named `System` appears, and nothing suggests that.

Behaviour must not change. The provider strings, `HDR=YES`, and keeping `TABLE_NAME` as-is, with its trailing `$`, for the bracketed query all stay. I should search the rest of the file, and probably other forms, for further `Data.` partial names that would break the same way. A test should open a small .xlsx and a .xls file and check that the listed sheet names match the workbook, including the provider's `$` suffix.